The same "did the player press up or down this frame" flag has a different name in every level's update loop: dontIgnore, decelerate, isJetChangingElevation, positionUpdate, update. Some of these read as the opposite of what they mean. Give it one accurate name everywhere so the drift logic is easy to follow and keep consistent.

In this update loop, a local bool named dontIgnore starts true. Pressing up on the left thumbstick or the Up key moves HelicopterGunship up by 3, and down or the Down key moves it down by 3. Either branch sets the flag false. Later, while Position.Y is at or below 580, a true flag adds 0.5 to Y so the gunship sinks slowly. The flag really means that no vertical input came this frame, but "dontIgnore" suggests nothing of the sort. The other levels use names like isJetChangingElevation, which even inverts the meaning.

I want a pure rename to noVerticalInput in every place, with no change to behaviour. I won't touch the per-level drift rates, the clamp, or the player-two handling that checks up and down separately. Inverting the flag's polarity would let some names read more naturally, but it touches every condition and risks bugs. The remaining levels probably follow the same pattern and still need a look. A test should confirm the gunship moves by 3 with input and drifts by the level's rate without it, exactly as before.